The TSI TCP/IP connection code has the port number 10023 written as a bare literal in three places: the connect call and the connected and disconnected trace messages. Other magic numbers in the application are moving into shared named settings. This port should do the same, so it is defined once and stays consistent.

Right now Connect creates a TcpClient if needed and, when it isn't connected, connects to TsiIPAddress on the literal 10023. Both the "Connected" and "Disconnected" trace lines also concatenate the literal 10023. If the port ever changes, someone has to find all three copies. Miss one and the logs report a different port from the one actually used, which is misleading when diagnosing connection problems.

I'll use Config.DEFAULT_TCPIP_PORT everywhere the literal appears. The name says it is a default, so it belongs with configuration rather than with the fixed protocol limits like the status-device name length or the tally block character. I'll check that the constant is an int holding 10023, so connection behaviour is unchanged. The trace text should also still read identically when it is concatenated. Other 10023 literals elsewhere in the project still need a grep. A test should confirm that the connect target and the logged port come from the same value.